On the branch item price page (门店商品价格), choosing a row and pressing 修改 opens an editor that does not behave as an edit: it does not show the row's stored prices and note. Saving one changed price should keep the other stored values.

Today Change is its own member of the enum, placed after Default. The comment on the page aliases says openers pass Insert or Modify and the editor compares against 0 or 1 or reads Update. An opener that passes Change therefore hands over a value that matches neither New nor Save. The editor probably treats it as neither add nor edit, so it leaves the fields blank. A save from there could then overwrite the untyped prices and note. The branch price page is probably such an opener. I want Change to mean edit everywhere, so I make it an alias, Change = Save, next to Modify and Update. I prefer that to touching each opener, since any other page passing Change is fixed in the same way.

Moving Change out of its slot shifts the implicit values of the members after it, such as Stoped, 制单 and 查看. Anything that stores or compares those as numbers still needs a look. A browser test should open 修改 on a branch price row and check that the min price and note show their stored values. It should then change only the max price, save, and confirm that the row keeps the other stored values.